Reading stored sync records back out of the local database is written three separate times. SetLeverPatientFlag and LoadAnimals each filter SyncRecord rows by "animal" and deserialize them inline, and LoadGroups repeats the same query for "group". Any change to how stored records are read, such as the deserializer settings, would have to be made in all three places. Reading stored records of any kind should work the same way everywhere.

Right now SetLeverPatientFlag, LoadAnimals and LoadGroups all run the same query. Each takes db.Table<SyncRecord>() filtered on Kind, calls ToList, then runs JsonConvert.DeserializeObject on each Json column, twice for AnimalModel and once for GroupModel. LoadGroups does nothing beyond that. The cause is simply that no generic reader exists, so each caller builds its own copy.

I'll replace LoadGroups with a public static generic LoadRecords<T>(db, kind) that holds the filter and the deserialization, and point all three callers at it. I considered keeping LoadGroups and adding a matching LoadAnimalRecords wrapper. That would just move the duplication into several thin helpers, so a single method keyed by kind is simpler. LoadAnimals keeps its own logic: it merges in the stored alerts from the lookup and goes on with its existing work on each animal, so it stays as a separate method and only its first step changes. SetLeverPatientFlag keeps its null-alerts guard and keeps setting AnimalId before the OR REPLACE insert. The Kind filter stays a plain equality inside the Where. That should still translate to SQL, even though the kind value is a method parameter and not a constant.

Because LoadGroups goes away, its caller in the groups view model has to change. Its fallback in the catch block, used when groups fail to load, will call LoadRecords<GroupModel>(db, "group"). Other callers of LoadGroups probably deserve a search. A test should pin down three things: LoadRecords returns only rows of the requested kind, it returns an empty list when no rows match, and both LoadAnimals and the flagged alerts table come out unchanged for a seeded database.